Several forms, including the SPA01 maintenance form, still set their controls and grids with edit-mode, validation-type and grid-style values from the older SOLRIFEN UI control vocabulary. The control library we build against now uses a different set of names, so these designer settings need to move to it. The form should build and open in the designer again, and it should behave as it did before. The key field and the sale-area selector should still be editable only when creating a record. Other fields should stay freely editable, and the date field should still be validated as a date.

The SPA01 form's designer code configures each SOLRIFEN control through enum values. `dtStamp`, `cbxCom`, `qsPropunit`, `txtID` and `txtVwstrategy` use `ControlEditMode.Default`. `txtVstrategy` and `cbSalAreaMaintain` use `ControlEditMode.InsertOnly`. `dtStamp` validates with `ValidType.Date`, and both `dgvMain` and `dgvItem` use `eGridSupportStyle.Edit`. The same pattern of old names shows up in the Mda, Sal and SalPlan forms (`LimitedByData`, `ReadOnly`, `EDITABLE`, `Standard`). That points to the control library's enums having been reworked and the forms lagging behind. I'll confirm against the library's current definitions, but most likely these old members are gone or obsolete, and that is what breaks the build and the designer.

The fix is a mapping from old names to current ones, applied the same way in every affected form so the modules don't drift. `Default` and the other "normally editable" modes become `AnyEdit`. `InsertOnly` becomes `NewEdit`, which keeps "editable only on a new record" for `txtVstrategy` and `cbSalAreaMaintain`; those fields behave like keys and must not change once saved. `ReadOnly` becomes `NoEdit`, which applies to `dtStop` in the Mda form. `ValidType.Date` becomes `DateTimeValidate`.

I could also drop these property assignments and let the controls fall back to their defaults. I'm not doing that: the designer regenerates explicit values anyway, and relying on library defaults would hide the insert-only intent on the key fields. Another option is a compatibility shim in the library, but that belongs in another codebase. Editing only the designer files keeps the change mechanical and easy to review.

The grid mapping is where I need to be careful. Both grids here, and `dgvChildMaintain2` in the Sal form, go from `eGridSupportStyle.Edit` to `NotSupportGroupData`. The SalPlan grids go from `Standard` to the same value. That collapses two formerly distinct styles into one. The enum name suggests it describes grouping support rather than editability, so I still need to check in the library how `NotSupportGroupData` affects editing. The grids keep `DataGridViewEditMode.EditOnEnter`, which stays as it is, but `GeneralGrid` may layer its own read-only logic on top of the support style. If editing in `dgvMain` or `dgvItem` stops working after the switch, this mapping is the first thing to revisit.

A few edge cases matter less than they look. `dtStamp` is invisible and sized at 15 by 27, so its validation type probably only matters when the form validates data behind the scenes. I still want `DateTimeValidate` to accept the same stamp values that `Date` accepted. The Mda form's `dtStop` keeps `Enabled = false` alongside `NoEdit`, so it stays locked either way. `LimitedByData` becoming `AnyEdit` there is a broader grant than the old name implies; I'll note it as something to confirm rather than assume. The rest of the form, including labels, sizes and tab order, stays untouched.

A test should first confirm that every changed form compiles and opens in the designer without errors. On SPA01, a new record must let me fill in `txtVstrategy` and pick a sale area in `cbSalAreaMaintain`. After saving and reopening in edit mode, both must be locked, while `txtID`, `txtVwstrategy`, `qsPropunit` and `cbxCom` stay editable. Cells in `dgvMain` and `dgvItem` must still be editable on enter, and saving a record must still accept and round-trip the `dtstamp` value. The Sal form's date range filters should be checked the same way, since they use the same new validation type.